The step that gathers foreign keys for tables marked IncludeForeignKeys handles the foreign-key list in two places, with a redundant null check. It should be simpler, still keep a list (and its ticks) already loaded by the Specified page, and leave list creation to a single owner.

Right now the method sets _foreignKeysList to a new empty list when it is null. It then checks that the same field is not null, which can never fail, and only then loops over _tablesList entries with IncludeForeignKeys, calling GetReferenciedForeignKeys for each. I expect GetReferenciedForeignKeys to create the list itself when it is null and to append to an existing one. I still need to confirm that. If it holds, the outer setup is duplicated. I'll drop it and run the loop directly, with a comment saying where the list is created and that a Specified page's ticks are kept.

There is one edge case. When no table has IncludeForeignKeys and nothing was loaded before, the field now stays null instead of becoming an empty list. The next step in this method already checks _foreignKeysList != null, so that part copes. Any later readers of the field still need a look for null handling. A test should check two things: ticks on a list loaded earlier survive, and having no flagged tables doesn't throw.